The code that works out a file's media type still depends on the old Syromex metadata types: the file-abstraction name accessor and the metadata MediaTypes enum. Those types are moving to the TagLib tag library and the ZALRELIN namespaces, and this file has to keep building and classifying files the same way after the move. Audio, video and photo flags must still come from the tag properties. HEIF/HEIC files must still get the HEIF flag, even though that flag probably has no counterpart in the new tag library.

Right now the method opens the provider through FullBufferedStream, takes the file name from fileProvider.GetFileName(), and, when a tag file is read, ANDs tagFile.Properties.MediaTypes with the Syromex.Multimedia.MetaTags.MediaTypes values. It then sets the matching ZALRELIN.Device.MediaType flags for Audio, Video, Photo and HEIF. Other files are moving off the Syromex abstractions. The file-abstraction wrapper now exposes Name directly, and the encode settings have become EPEncodeParams under ZALRELIN.Conversion. So these references will stop resolving.

The audio, video and photo checks map one-to-one onto TagLib.MediaTypes, so I only swap the enum type and keep the same masking. I read the name through the provider's Name property. HEIF is different. TagLib's MediaTypes probably has no HEIF member, so I can't carry that check over. Instead I use the HEIF helper in ZALRELIN.Conversion and ask it whether the file name is a HEIC file. I already hold fileName, so this costs no extra stream pass and no extra rewind.

Some edge cases change. HEIF detection now depends on the name, not the content, so a misnamed file gets classified differently than before. I still need to check how the helper handles case and paths. The check also stays inside the tagFile != null branch, so a HEIC file whose tags fail to parse gets no HEIF flag. Tests should confirm that the audio, video and photo flags still map from the tag properties. They should also check that a .heic name sets HEIF and that a JPEG name does not.